The SalesContractEditController project no longer compiles. The generated partial class SalesContractEditControllerGenerated declares the same view-element fields in several of its partial files, and C# rejects a type that defines a member twice. Each field needs exactly one declaration so the build works again and the warranties and compliance sections render unchanged.

All the partial files of SalesContractEditControllerGenerated merge into one type. Several of them declare the same fields, including _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, _trComplianceServiceValueRow, _tdComplianceServiceEndDateLabelCell, _tdComplianceServiceEndDateFieldCell and _trComplianceServiceValueRowTdCell3, and that is a duplicate-member compile error. Because the partials share one field, deleting the extra declarations changes nothing at runtime. The initializers in every partial still assign and read the same storage. I am not renaming anything or moving all fields into one central file, because the initializer methods refer to these names directly, and a rename would spread edits across every section.

In this file I keep _lblComplianceServiceEndDateLabel and _dtmbComplianceServiceEndDateBox. Other partials also keep declarations with those names, so I still need to check that exactly one declaration of each survives across all files. The same check applies to AREA_NAME and the civil-liability, seriousness and compliance fields. The surviving declaration also has to carry the right type. For example, _tdComplianceServiceValueFieldCellTblComplianceServiceValueTableTrRow1 is typed MVCViewTableRow in one place, and the kept type must match how it is initialized. A clean build is the real test. After that, the warranties section should render with the same rows and cells as before.